Every test class in the UI test suite defines its own private copies of the menu-item helpers: looking up a ToolStripMenuItem on the form by name, asking whether it is shown or checked, and clicking it. Each class also has its own poll loop that waits for the form to be disposed after Exit. A new Zoom test class would copy all of this again. These helpers should live once, on the shared test host. The language-fallback test also assumes German survived from an earlier start on the same UI thread, and that assumption no longer holds.

Right now this Webex-style test class wraps four private one-liners around the host. Item fetches a ToolStripMenuItem from the form through Host.Field. Shown, Checked and Click each marshal a call onto the UI thread through host.Ui, reading Available or Checked or calling PerformClick. The other existing test class has the same four methods word for word, and the Zoom tests I'm about to write need them too. The loop that waits for the form to close after Exit (up to 100 iterations of Thread.Sleep(50) on IsDisposed, then an assert) also shows up twice in this file, once for the main form and once for the form in the language test.

I want these to be members of Host, because Host already owns the UI thread and the field access, and every test class already holds a host. The calls become host.Shown, host.Checked, host.Click and host.Item. For the close wait I want a static Host.Closed(form) that returns a bool, so the tests can write Assert.True(Host.Closed(form)). I could add a base test class instead, but the classes already differ in their fixtures, and a base class would still need Host for the UI marshalling. Moving the helpers onto Host is the simpler route. Host.Item has to know which form to look in. Host.Start hands back the form, so Host probably has to remember it. I'll need to check that Host actually keeps that reference, especially for the test that starts a second program with its own form.

The bigger problem is in Host itself. It used to run every start on a single shared STA thread fed by a BlockingCollection, because Mono binds its Windows Forms synchronization context to the first UI thread. Now each Start gets a fresh STA thread, and any exception the program throws is written to stderr instead of being lost. That breaks the last test here. It asserted the UI culture was still de-DE because an earlier start on the same thread had set German. On a fresh thread, an unknown language name leaves the thread at the default culture. So I'll compare against CultureInfo.CurrentUICulture.Name. I'll also stop matching the literal German restart message and check for LocalizationUtil.GetLocString(PleaseRestartIMClient) instead, so the assertion holds whatever the machine's default language is. The comment needs rewording to match.

Job8 still needs German. Its About box assertion looks for "Angeschlossene Geräte". I need to confirm that the fixture or the start arguments set German for that program explicitly, rather than relying on anything carried over on the thread. The Job7 checks on Enabled keep their own host.Ui lambdas, now calling host.Item, because no helper exists for Enabled.

Host.Closed has to poll with a bound rather than block forever. A form that never closes should give a failed assertion, not a test run that hangs. The old loop allowed about five seconds, and I'll keep a comparable limit. The form is disposed on its own program thread, so reading IsDisposed from the test thread is what the old loop did too, and that stays.

For tests, the existing assertions barely change. Job1 and Job6 still cover visibility following device changes, radio-style checks and stored registry values, so they also show the shared helpers behave the same as the private ones. The language test should now pin down that an unknown culture name falls back to the process default and that the restart text is the localized one. The new Zoom class exercises the helpers on a second form type, which tests that Host.Item resolves against the right form.